In the repeated-measures two-way ANOVA in the NMath stats code, the subject parameters are matched to the wrong blocks of dummy columns. The levels of factor B are walked in reverse, which pairs each subject with the wrong B level and gives wrong results. Each subject should line up with its own B level.

The loop that builds the subject part of the design steps through factor B's levels from numLevelsFacB - 1 down to 0. Which level it visits decides which block of dummy columns each subject parameter goes with. The dummy columns themselves are probably filled in ascending level order. I still need to confirm that in the code that fills them. If so, the reversed walk pairs each subject block with the wrong B level, and only the middle level comes out right when the count is odd. The fix is to walk iB from 0 up to numLevelsFacB - 1 so the order matches, and to reword the comment to match.

Nothing else in the body should need to change. iV and iSubject still start at 1 and 0 and advance the same way. Dropping the last subject of each level, which is carried by the row of -1s, does not depend on direction. A test should use unbalanced subjects across at least two B levels. Then a swapped pairing changes the subject sum of squares and the F statistics, and the test can compare them against reference values.